If CBSConfig.xml in the app data config folder is damaged, for example cut short by a crash mid-write, the application fails at startup because the malformed XML throws. It should recover: restore the file from its backup, or from the shipped default when there is no backup.

Right now `LoadConfig` only recovers from a missing file. It copies in the `.bak` when one exists and returns null when neither exists. Otherwise `doc.Load(XmlPath)` runs with nothing around it, so a truncated file throws an `XmlException` up to startup. I'll catch that exception around the load. When a `.bak` exists, I copy it over the damaged file and load again. When there is no `.bak`, I return null, the same result as the missing-file case, so the caller has one signal to handle.

The startup caller then copies the shipped default in on null. Today that `File.Copy` does not overwrite, and the damaged file is still there, so the copy would fail. It needs the overwrite flag, and its comment needs updating. A damaged `.bak` would still throw on the second load; I'm leaving that alone for now. The test should cover both cases: a damaged file with no backup gives null, and with a valid backup the load succeeds and the file matches the `.bak`.